The closures in the program's update and view code are hard to follow because their names say little or mislead. One class is just called gm. Two closures differ only by a trailing "2". Two WBS selectors are called DirectIndex and AltIndex even though one returns a node's id and the other its depth. Locals and fields use names like ok, r and x. Please give these types, fields, parameters and locals names that say what they hold or do, so the next reader can review and change the code without first working that out. Behaviour must stay exactly as it is.

The code works; the problem is that its names hide what it does. The class gm is the handler that flips the direction of one revision sort key. It reads dataset.timeline.revisionSortKeys into a local called ok, passes it to TimelineModule.updateRevisionKeyDirection to get sort_keys, and builds a new DatasetModel called data. It then calls sortRevisionKind and returns a Model with data wrapped in ValueSome. Every one of those names forces the reader to trace the flow. I want the class named after the action, and the locals to read as the current keys, the updated keys and the updated dataset.

The same problem shows up elsewhere. The two list-box closures TimelineNodeRows and TimelineNodeRows2 take the same listBox and dataset pair, so only their names can tell them apart, and "2" tells nothing. I plan to name them for the previous and next rows around a pointer. Those names commit to a behaviour, so before I settle on them I need to confirm, in the other part of each partial class, that the first really returns the rows before the pointer and the second the rows after it. WbsNodeDirectIndex returns view.id and WbsNodeAltIndex returns view.depth. Calling the depth an "index" is plainly misleading, so I will name them after the field each returns. The First/Second/ThirdSortKeyMatch closures hold a RevisionSortKeys field called r. I will rename it sortKeys, together with the matching locals in the Index and Ascending closures.

For consistency I am using names that already appear nearby rather than inventing a new style. The closure invoked with a DatasetModel already calls its parameter dataset, so the captured datasetModel fields become dataset. The FSharpFunc<Unit, …> Invoke overrides take x, while the cancellation-session ender already uses unitVar, so I match that. Adding more comments instead of renaming would not help much: the comments here already explain the ordering rules, yet the names still mislead.

Several edge cases need care. gm, TimelineNodeRows and TimelineNodeRows2 are partial classes, so every other part has to be renamed in the same step or the build will split them into separate types. Every place that constructs these closures, or reads the Instance singletons of the WBS selectors, needs the new names. The captured fields are public, so anything that reads .datasetModel or .r from outside the class must change too, and I need to check for reflection or string-based lookups. The classes are marked Serializable, and renaming a type changes its serialized name. I believe nothing persists these closures, but I need to confirm that. The comments that mention TimelineNodeRows and WbsNodeDirectIndex by name must follow the rename.

Nothing else should change. The DatasetModel and TimelineState constructors keep their argument order, with the updated keys still in the fourth TimelineState slot and the updated dataset still in the fifth Model slot. The return value of sortRevisionKind is still discarded, and the RunBackgroundJob and RunBackgroundTask wrappers still pass the unit value straight through. Other files are getting the same kind of cleanup in parallel, for example fw and fx becoming descriptive names, so I should keep the naming consistent across them.

A test should pin down that behaviour is unchanged. Flipping each of sort keys 1, 2 and 3 should still change only the corresponding ckv, ckw or ckx entry and leave every other dataset and model field equal. The id selector should return the id and the depth selector the depth for the same node view. The sort-key index and ascending closures should give the same results as before for a given RevisionSortKeys. Above all, the solution must compile with no stray references to the old names.